The login and permission filter, along with several controllers, uses local variable names that hide what the values are. In the filter, `tokenData` and `tokendata` differ only by letter case but hold different things. `verifydata` is really a signed token, and `tempRos` is the path used for the permission lookup. Controllers have the same problem with names like `cookie`, `roleValue`, `uid`, `strword` and a select string with an accented letter in its name. I want these renamed so they say what they hold, with exactly the same runtime behaviour, so the auth code is easier to review and change safely.

The filter reads the `Sso-Token` header and keeps the first value in `tokenData` if it is non-empty. If that is still empty, it falls back to the `staffId` query parameter and then `staffid`. If nothing is found, it sets a redirect to `/web/user/login`. Next it builds the request path from `PathBase` and `Path`. When the split gives more than three parts, it cuts the path down to its first three segments in `tempRos`. It then looks up `tokenData` in `_cache` to get `verifydata`, decodes that as a JWT with the configured secret, and reads `roleid` and `permission`. It re-encodes the payload and stores the new signature back under the same cache key. The expiry comes from an `Auth.Token` instance named `tokendata`. Last, it checks whether `permData` contains `tempRos`.

The trouble is only in the names. `tokenData` is a lookup key, really an id, while `tokendata` is a token object. Both sit in one method, and they differ only by case. `verifydata` is a signed JWT string, not data to verify. `tempRos` gives no hint that it is the key for the permission dictionary. Anyone reading the cache write `_cache.Set(tokenData, ..., tokendata.ExpireTime)` has to look twice to see which one is the key. I'll use `tokenId`, `signedToken`, `token` and `permissionPath`.

I'm keeping this a pure rename and not reshaping the method into smaller helpers, although the header and query lookup and the path trimming clearly could be pulled out. Mixing restructuring with renaming would make the review harder. A rename can be checked mechanically: every use of the old name maps to the new one, and no expression changes. Any structural cleanup can come later on top of clearer names. The new local `token` sits next to the `Auth.Token` type and the `SignToken` local. C# resolves these without trouble, but I still need to check that no field or parameter named `token` is shadowed in this class.

Edge cases stay as they are because no condition or order changes. When both query spellings are present, `staffid` still wins because it is assigned second. The path is still trimmed only when the split gives more than three elements. The cache entry is still refreshed under the same key it was read from. The catch for `SignatureVerificationException` still leaves `permData` empty.

The same cleanup goes into the controllers. In `menus`, `roleValue` becomes `tokenHeader` and `cookie` becomes `token`, since it is a cached JWT. `roleidstr` becomes `roleIdValue`. In `menusTree`, `uid` becomes `roleId` because it holds `getStaff("roleid")`. In the contact list `index`, `staffId` becomes `userId` and `sRoleId` becomes `purStaffId`, since it comes from `StaffDocDAL.GetStaffId`. I also drop the unused `RoldId`. `strShun` becomes `sortOrder`, `pageIndexM` becomes `startRowM`, and `strSélectM` becomes `strSelectM` so the identifier is plain ASCII. In the org-role controller, `strword` becomes `error` and `o_` becomes `cachedRole`. Other files get the same treatment, and I'll grep each old name to make sure nothing still points at it.

Tests should show that nothing observable moves. For the filter, that covers several cases. The header value should take precedence over the query, and `staffid` should override `staffId` when both are given. A four-segment path should be matched by its first three segments, and a short path should be matched whole. After a successful decode, the cache entry under the same id should hold a fresh signature. For the list endpoints, paging bounds and sort direction should produce the same rows as before.